The shortcuts settings page reads hotkey clash pairs through the anonymous positional tuple members, so the code relies on a comment to explain which element is the action that lost the clash and which one holds the combination. This is easy to get backwards when the warning logic is touched again. The page should refer to the two sides of a clash by meaningful names. Nothing a user sees should change: the refusal, clash and push-to-talk notes and their colours stay exactly as they are.

Today the page takes App.Keys?.Clashes, falls back to an empty list of unnamed string pairs, and then uses Item2 to find a clash whose losing action matches the current row and Item1 to name the action that already holds the combination. The same Item2 test comes back later, where the hint colour is chosen: the faint colour only when the row is "ptt", the action is not refused and no clash names it as the loser. The comment carries all the meaning, and Item1 and Item2 say nothing about it.

I want to name the tuple elements First and Second and use those names at every access, and also in the comment. The "default tuple has a null First" check still works as a no-clash test, because FirstOrDefault on a struct tuple gives nulls. Tuple element names are not part of type identity, so the fallback list gets the names only for readability. What actually gives the names to `var clashes` is probably how Clashes is declared on the key registry. It still needs a look whether that declaration already uses First and Second; if not, it has to, or these accesses will not compile. The same kind of tidying happens in the UI kit code, for example reading the column weight by its name.

No behaviour should move. The thing to pin down is that a clashed action still shows "Already used for" with the label of the holding action in the warning colour. A push-to-talk binding that is set while PushToTalk is off still gets the faint note, and any other row with no refusal or clash gets no note.